In several Awake methods and helpers, local variables carry the generic name `component` (or `num`), which says nothing about what they hold. In this party/member panel, the indexer lookup variable should be named for its role. This should make the code easier to read and maintain, with no change in behaviour.

Awake fetches the cMbUIControlIndexer from base.Object into a local called `component`. It then uses that local to resolve ButtonAllField, ButtonAllBattle, the seven Member1..Member7 roots, Members and Blocker before calling ShowInit. The name `component` is misleading, because the indexer is a lookup service that hands out game objects. Calls like `component.getGameObject(...)` read as though the component itself were being queried for a child. Renaming the local to `indexer` makes each lookup say what it does. I'm keeping it a local rather than turning it into a field, because nothing else in this method needs it kept around.

This is purely a rename. Every use inside Awake has to switch, including the loop body and the Members/Blocker lookups, so that no stale reference is left behind. The same cleanup is going into sibling Awake methods and helpers elsewhere, so the naming stays consistent. There is no behaviour to test beyond the project still compiling. Whether the panel still wires up its buttons and member slots probably deserves a quick manual check.